Some board-setup and colour-lookup code carries noise that makes it harder to read and produces compiler warnings. There is a needless float cast in the candidate spacing calculation, a local that stores a created play object but is never read, and awkward object casts in the colour-destroy match inside GetTilesOfColor, along with a doc sentence explaining those casts. I want this tidied so the code reads plainly and the unused-variable warnings go away. Spawning, candidate picking and colour matching must behave exactly as they do today.

The start offset for picking candidate columns is computed as distance minus 1 minus the truncated half of distance. It casts distance to float before multiplying by 0.5f, but int times float already promotes to float. Dropping that cast gives the same value, so the comment's examples still hold: distance 9 gives start 4, and distance 1 gives start 0. In tile setup, both the main object and the optional front object are created through CommonCreateNewPlayObject with createUI false. The result goes into playObject, which nothing reads afterwards. I will call the method for its side effects and drop the local. The call arguments and the FrontPlayObject != Non check stay unchanged.

The riskier item is GetTilesOfColor. It compares po.flagForColorDestroy to hitter through object casts, so the comparison is always by reference, and the summary says so. Writing plain == would be simpler, but it is only equivalent if PlayObjectBaseLogic and its base classes do not overload ==. If the type derives from a Unity object type, == has special null semantics for destroyed instances. Then a destroyed hitter could compare differently against a flag than it does now. I still need to check the class hierarchy before I rely on this. The extra != null guard still stops a null hitter from matching every unflagged object. I will shorten the summary to drop the sentence about the casts and keep the sentence about the null check.

No other code needs to change. A test should build a board with normal cubes of several colours, plus objects whose flagForColorDestroy points at a given hitter. It should confirm that GetTilesOfColor returns exactly the matching-colour cubes and the flagged objects, and that a null hitter adds nothing. Spawning tests should confirm that front objects are still created and that candidate picks for 1, 2, 3 and 9 keys match the comment.